The framework UI test for the plan page does not cover the plan's information page. That page is reached from the plan's overflow menu and is built without constructing its view, which happens when the site's OBVOBEX module is off. Nothing checks that it still opens, is bound to its view model and shows a working navigation bar. The test should cover it so a regression in that path is caught.

The test walks through pages reachable from the plan page. It opens the reserve form, checks the comments binding, taps the bar's go-back command and waits until `Nav.CurrentPage` is the plan page again. Then it goes on to the bulk edition. The information page is never visited. Its construction path, with constructView false when OBVOBEX is disabled, is exactly where the skeleton's binding of `BindingContext` to `ViewModel` could be skipped without anyone noticing.

I'll add a step after returning to the plan page and before the bulk edition. It disables OBVOBEX through `ApplicationModules.GetInstanceAsync`, `SetSettings` with a `ModuleSettings` whose state is `ModuleState.Disabled`, and `SaveForImport`. That puts the module state in place before the page is created, which seems more faithful than forcing the constructor flag directly. It then taps the overflow item with glyph "\uF30F", which I believe is the information icon; I should double-check this against the page's toolbar definition. It waits for a `PlanInformationPage` and asserts that `ViewModel` is the same object as `BindingContext` and that the bar is visible. Finally it taps the bar's go-back command and waits for the plan page, so the bulk-edition section still starts from the same state. This needs the `BatMobile.Modules` and `PlanInformation` usings. Leaving the module disabled may affect later steps, and I still need to check whether the bulk-edition steps depend on it.